The On.* hook files for IndexBuffer, UIElement, UIItemIcon, UIItemSlot and the others refer to System types in their reflection lookups without the global:: prefix, for example typeof(System.Int32), typeof(System.Type), new System.Type[] and System.Reflection.BindingFlags. Inside namespaces such as On.Microsoft.Xna.Framework.Graphics or On.Terraria.UI, a "System" namespace or type declared nearer in scope could capture those names. The lookups would then fail to compile or bind to the wrong constructor or method. Every System reference in these lookups should be written fully qualified, like the XNA and Terraria references already are, so each hook always resolves to the intended member.

In the IndexBuffer hook file, each add and remove accessor calls GetConstructor on IndexBuffer with a Type array. The Microsoft.Xna.Framework.Graphics types in that array are already written with global::, but typeof(System.Int32) and typeof(System.Type) are not. The code sits in namespace On.Microsoft.Xna.Framework.Graphics. C# resolves the first identifier of a qualified name by searching outward through the enclosing namespaces, so any "System" declared along that path wins over the root System namespace. If one is ever introduced, these lookups break or silently point at something else.

The two IndexBuffer constructors differ only in their second parameter, IndexElementSize versus System.Type. That makes the typeof(System.Type) entry the one that tells them apart. Resolving it anywhere other than the real System.Type would make GetConstructor return null or match nothing useful. The existing comments already stress that the add and remove lookups must stay identical. So whatever I change on one side I change on the other, keeping the BindingFlags and the parameter order exactly as they are.

The fix is to prefix these references with global::, matching how the file already writes XNA types. I could instead add a using alias or switch to the C# keywords int and Type. The alias spreads the concern across the file and can itself be shadowed. The keyword route fixes int but not Type, and it changes the style of generated-looking code that other hook files share. Fully qualifying is mechanical, unambiguous, and consistent across files, so I go with it. I leave BindingFlags and the Type[] creation in this file unqualified because they are resolved through using directives rather than a System-prefixed dotted name. The new Type[] array keeps its plain Type, which depends on a using directive and not on the System prefix.

The same pattern appears in the sibling files. UIElement uses System.Reflection.BindingFlags and System.Array.Empty<Type>(). UIItemIcon and UIItemSlot use new System.Type[]{...}. Those get the same global:: treatment, again applied identically to add and remove so the pair keeps matching. I still need to sweep the remaining On.* files for any unqualified System. prefix in these lookups. Bare references like typeof(String), typeof(Int32) and Nullable<> inside SetSnapPoint rely on using directives rather than a dotted System path, and I am leaving those as they are.

The edge cases are mostly about not altering semantics. The set of parameter types must be byte-for-byte the same apart from the qualifier, or overload selection changes. The declaration order (GraphicsDevice, IndexElementSize or Type, Int32, BufferUsage) must stay put. Empty arrays, such as the parameterless HandleItemSlotLogic and the UIElement ctor, must stay empty.

For testing, I would confirm that every hook event can be attached and detached. Each GetConstructor or GetMethod call should return a non-null member, and it should be the expected one. That means, for example, IndexBuffer's Type-based constructor for hook_ctor_GraphicsDevice_Type_int_BufferUsage, not the IndexElementSize one. A compile-level check would also help: declare a dummy System namespace under On to prove the lookups no longer bind to it. That guards against the shadowing coming back.